In the serum minigame, when a dragged connector finds a valid target, the search for targets keeps running after the connection is made. Later candidates can still be checked and connected again. Once a match is found, the connection should happen exactly once for that attempt.

In mgSerum there are three nearly identical matching blocks. Each one loops over candidates, and on a match it calls Connect on _connector2 and on _connector using _connector2's position, then sets _successConnect to true. The loop does not stop there. If a second candidate also satisfies the condition, the Connect calls run again and _connector2 may be reassigned, so the final link could land on a different target than the first match. Connect side effects such as sounds or animations could also fire twice. Adding a break right after _successConnect is set in each of the three blocks ends the inner loop on the first match. I prefer that to checking _successConnect in the loop condition, because it is local and reads clearly.

The break only exits the innermost loop. I still need to check whether an enclosing loop re-enters the match, and that code after the loop only reads _successConnect. A test should place two overlapping valid targets and assert that Connect runs once and binds to the first one.